The player script can tap, press keys, move axes, send messages and set animator states, but it has no way to swipe a scroll view. Because of that, behaviour that reacts to scrolling cannot be driven or checked from the script, such as the settings window's scrollbar appearing and then fading out. Players should be able to set a scroll view's vertical position from a script command, taking a path and a value, and have a frame run afterwards like the other commands.

The Host turns each command word into a private method and then runs a frame with Engine.Frame(FrameTime). State, for example, parses its words and then advances. None of the existing commands can change a ScrollRect. A tap does not amount to a swipe, and send needs a method to call, while the scrollbar's auto-hide reacts to the scroll view's onValueChanged event. The most direct way to raise that event as a real swipe would is to set verticalNormalizedPosition. I'll add a "scroll" case that takes exactly two words, PATH and VALUE, and update the summary comment that lists the commands. The value runs from 0 (bottom) to 1 (top) and is parsed with the invariant culture, matching how state parses its layer.

There are edge cases. If the word count is wrong, the command prints "usage: scroll PATH VALUE". If Find returns nothing, or the object found has no ScrollRect, it prints "no scroll view active at PATH". In both cases it returns without running a frame. The scene setup has to give the settings window a ScrollRect and wire its onValueChanged to ScrollBarAutoHide.OnValueChange, the way the inspector wires it. A test should scroll the window, wait briefly, and check that the scrollbar shows as a plain image. After waiting longer, it should show "image alpha 0".